In the security settings panel, editing the user name or password does not reliably mark the settings as changed. The notification fires on key presses, so it misses pastes, cut or delete edits, and other programmatic text changes. It also fires before the bound configuration holds the new text, so listeners may read the old value. Every change to either field should raise a settings-changed notification, and whatever reacts to it should see the configuration with the updated text already applied.

Right now the designer code wires UserNameTextBox and PasswordTextBox KeyPress to AnyTextBox_KeyPress, which calls OnSettingsChanged. KeyPress fires only for character keys typed into the box. That leaves out pasting with the mouse, cutting, and the Delete key. It also fires before the character lands in Text. In Bind, both boxes are data-bound to config's UserName and Password with DataSourceUpdateMode.OnPropertyChanged. So at the moment KeyPress runs, config still holds the previous value, and a listener to OnSettingsChanged that reads config sees stale data.

My plan is to listen to TextChanged, which covers every way Text can change. The binding also pushes to config on that same change notification. Multicast handlers run in subscription order, so if I subscribe my handler in Bind after the DataBindings.Add calls, config already has the new text when OnSettingsChanged runs. That means the subscription cannot stay in InitializeComponent: it would be added before the bindings and run first. So I remove the designer wiring and subscribe in Bind. I probably rely on the binding hooking TextChanged at Add time. That is worth confirming, and it is why I note the ordering in a comment on the handler. Bind may be called more than once, so I unsubscribe before subscribing to avoid duplicate notifications. I rename the handler to AnyTextBox_TextChanged with an EventArgs signature.

One side effect is that binding the initial value may already fire TextChanged during Bind. That could raise a settings-changed notification at bind time, and it is worth checking whether that matters to callers. A test should set Text programmatically, simulating a paste, and assert that OnSettingsChanged fires once and that config.UserName or config.Password equals the new text inside the handler. It should also assert that calling Bind twice still produces a single notification per edit.